Amount reading on Dutch payslips misreads a figure like "2000,-" or "2 025,-" when it also looks like a year. The dash marking whole euros should count as money, so a fiscal wage of 2000 or a car addition of 2025 reads as that amount and is not skipped as a year.

Only a test is being added here. It feeds AmountReader.Read a two-line layout built with TextLayout.FromText and maps the labels "Fiscaal loon" and "Bijtelling auto" to keys. Both figures fall in a range that could pass for a year. The second, "2 025", also uses a space as a thousands separator. I can't tell from here whether the reader already treats ",-" as a money marker that wins over the year check. If it doesn't, the fix probably belongs in that year filter inside AmountReader, and I still need to check it. Relaxing the year filter everywhere would be wrong, because a bare "2025" next to a label usually is a date.

The test should pin down both cases. The plain "2000,-" must give 2000m. The space-grouped "2 025,-" must give 2025m and not 25 or 2. It should assert on the Value of each keyed result. Nothing else in the file changes.